When the attached SelectedItems list on a selector is replaced with a different list, the old list keeps syncing and the new one is ignored. Assigning a new list should switch synchronization to that list so the selector's selection follows the latest binding.

Right now SelectedItems_Changed looks up the existing sync manager and builds a new SyncManager only when sm is null. Once one manager is attached, any later non-null value of the attached property is silently dropped. The old manager stays bound to the previous list, so rebinding to a fresh collection never takes effect. The doc comment even describes this "first sync wins" behaviour.

I'll dispose the existing manager whenever a new non-null list arrives, then always create and store a new SyncManager from GetSelectedItems(selector) and newItems. I could also compare the old and new lists and skip the rebuild when they match, but a plain dispose-and-recreate is simpler and easy to reason about. The null branch stays as it is, and I'll rewrite the comment to match. A test should set one list, then a second, and check that selector changes reach only the second list and that changes to the first list no longer affect the selector.